The notice/broadcast widget has two robustness problems. Its background refresh thread keeps the application process alive after the window is closed. It also crashes when the notice-list call completes without a "response" result. The app should exit cleanly, and a missing result should leave the panel as it is.

The constructor creates _BroadcastInnerThread to run RefreshBroadcast, and the thread is started in UserControl_Loaded. It is a foreground thread by default. RefreshBroadcast probably loops, so the process cannot end while that thread runs, even after the UI closes. Setting IsBackground to true before the thread is started fixes this without building shutdown signalling, and the loop has nothing that must finish cleanly. In the completion handler, arg.Results["response"] is read directly. If Results is null, this throws. If the key is missing, a dictionary-style indexer probably throws. I want to guard both the null and the missing key, cast with as, and return early when nothing usable arrives. The early return comes after progressCycle.Close(), so the spinner still closes. A test should check two things: that closing the window ends the process, and that a completion with null Results or no "response" entry neither throws nor clears the notice list.